Startup code in the application's entry class uses local variable names that don't match what they hold. The path for the unhandled-error text file is called `screenshot`. The splash minimum-time delay is called `assets`. The tuple of loaded settings is called `preferences`, even though it contains a field that is also named `preferences`. These names mislead anyone reading or debugging startup and error handling. Rename them so each one describes its value. Runtime behaviour, file names, timings and messages must stay exactly as they are.

Today the unhandled-exception handler builds the path `ui-unhandled-error.txt` under `AppContext.BaseDirectory` and stores it in a local named `screenshot`. When `--ui-test` is among the arguments, it writes the exception text there and calls `Shutdown(1)`. No screenshot is ever taken, so the name points a reader the wrong way. Later, `Task.Delay(splash is null ? 0 : 850)` is stored as `assets`, but it is the splash's minimum display time, not asset loading. The comment next to it already describes it that way. The `Task.Run` result is a tuple of appearance, profiles, vscode and preferences, yet it is itself named `preferences`. That produces `preferences.preferences.Language`, which is hard to read.

Nothing here is broken functionally. The cost is clarity in code that people read when startup fails. The fix is to rename three locals: `screenshot` to `errorFile`, `assets` to `splashDelay`, and the tuple to `loaded`. I considered splitting the tuple into separate locals with deconstruction. That would change more lines than needed, and the inner tuple element names are already meaningful. A plain rename of the outer variable keeps the change mechanical.

The renames are all local to this method, so no other file needs to change. I still need to update every use: the `WriteAllTextAsync` call, the `await` on the delay before the window is shown, and the reads of appearance, preferences.Language, profiles and vscode when building `MainWindow`. I should also check that the new names don't clash with any existing identifier in scope. In particular, `errorFile` sits inside a lambda and `loaded` sits inside the `while (true)` loop's try block.

There is no behaviour to pin down with a new test. Existing UI-test runs with `--ui-test` should still produce `ui-unhandled-error.txt` on an unhandled exception. The splash should still wait the same 850 ms when it is shown. Passing the build and the existing startup tests is enough confirmation.